When an update check finds a newer version, starting the download afterwards does not install that version, because the installer location reported by the server is not kept. After a successful check, the download and installation should work and end with the update installed.

When CheckForUpdateFunction sees that the server version is newer, it sets the result to "New Version available : " plus the version and returns true. It does not keep serv_msi_url in that branch. A later StartDownloadAfterCheck therefore probably has no package address in new_version_msiUrl, and the download after the check has nothing to fetch. The fix I'm making is to store serv_msi_url into new_version_msiUrl at the same point where true is returned. That way the check and the download agree on one package. Looking the URL up again at download time would cost a second request and could disagree with the version that was just reported. I still need to look at how StartDownloadAfterCheck reads the field.

The existing test should exercise the full path. I'll keep the updater instance from the check and call StartDownloadAfterCheck on it. Then I'll assert that the first outcome is ("Installing Update package...", 20), and wait up to 60 for ("Update installed!", 21) to show up in messages, reading under the lock. The no-newer-version case stays as it is: it still returns false with "No updated version available".